When the same guardian sends a second gift, the charm (glamour) shown on the player's own profile jumps by that guardian's whole accumulated guard value instead of by the new gift alone. The displayed charm should match the server's charm after each gift.

In the PB_AwardPlayer_Notify handler, msg.guard.guardvalue carries the guardian's running total. The loop finds the matching entry in socialinfo.guardlist by id and overwrites its guardvalue with that total. The glamour update for the live durability display then adds msg.guard.guardvalue to baseinfo.glamour. For a first-time guardian that is correct, because the total equals the gift. For a repeat guardian it counts the earlier gifts again, so the local charm drifts above the server's.

I'll start with the full value as the increment. When the id matches, I'll replace it with the difference between the new total and the stored guardvalue, taking the old value before the overwrite. Keeping the delta in the handler avoids changing the message. New guardians, which are appended, still add the full value. The sorting and the trimming past 50 entries stay as they are. A test should send the same gift twice from one giver, wait for two records, and check that the profile's charm text equals the server-side Glamour.